Reading messages over a TCP connection is unreliable when the bytes do not arrive as exactly one whole message. Each message is UTF-8 text ended by a zero byte. Today a message that arrives in pieces comes back cut short, minus its last character. Several messages that arrive together come back as one string with zero bytes inside. Each read, blocking or not, should return exactly one message without its zero byte. Text after it should be kept for the next read. Leftover text from an earlier connection should not carry over.

Both Read overloads collect received text in completeMessage. Once anything is there, they treat the whole buffer as one message: they drop the last character, return the rest and clear the buffer. The non-blocking overload does this whenever completeMessage.Length > 0. The blocking overload waits for DataAvailable, then keeps reading while DataAvailable stays true, sleeping 20 ms between reads. That makes the message boundary a guess based on timing. If the sender pauses longer than that sleep partway through a message, the fragment is returned as if it were whole, and its real last character is chopped off as if it were the zero byte. If two messages arrive in one burst, they come back joined with a zero byte between them. Any text after the first zero byte is returned along with the first message instead of being kept for the next read.

I want the zero byte to mark the boundary, not the timing. Both return paths look for the first '\0' in completeMessage. If there is one, they return the text before it and remove that text and the zero byte from the front of the buffer, leaving the rest for the next call. If there is none, the non-blocking overload skips the return. It probably falls through to the empty-string result, which the doc comment describes as "no whole message has arrived". In the blocking overload I put the existing wait-then-drain block inside an outer loop that runs until a zero byte is in the buffer. The loops counter is set once before that loop and shared by every pass, so the timeout stays a total limit and does not restart with each fragment. If a whole message is already buffered from an earlier burst, the outer loop does not run at all and the call returns straight away. I keep the 20 ms drain sleep. It no longer decides where a message ends, and removing it is a separate question.

An easier fix would be to split the buffered text on '\0' and queue the pieces. But completeMessage already holds the leftover, and finding the first zero byte and removing up to it is enough. Calling ToString() on each check costs a copy of the buffer, which is fine for messages of this size. Because the buffer now keeps text between calls, Open has to clear it. Otherwise a fragment from a closed connection would be put in front of the first message on the new one. I also update the class and method comments so they describe what the code now does with the buffer.

Edge cases: an empty message, a lone zero byte, gives end 0 and returns "". In the non-blocking overload that looks the same as "nothing yet", and callers should probably be checked for that. A zero byte at the very end leaves an empty buffer, as before. Since completeMessage holds decoded text, a multi-byte UTF-8 character split across reads is a separate issue that I am not addressing here.

The test should connect to a loopback listener. It should send one byte, start a blocking read, and send the rest of that message only after a delay longer than the drain sleep, together with two more whole messages. It should then check that the messages come back one by one from both overloads. Last, it should send a partial message and check that a non-blocking read returns "" until the zero byte arrives, and then returns the full text.